The collection helpers in Utility.Helpers still use throwaway names and temporary variables. Traverse builds its result in a variable called `ret`. ToSortedList stores the new SortedList in a local only to return it on the next line. These spots should read as clearly as the rest of the codebase, which is being cleaned up the same way, and behaviour must stay exactly the same.

The enumerable overload of Traverse starts a List with capacity 1 and returns it empty when the source is null. Otherwise it loops over the source and adds each node's own Traverse result. The list is named `ret`, which says nothing about what it holds. I'll rename it `nodes` and leave the null check, the loop and the return value as they are. ToSortedList assigns a new SortedList, built from source.ToDictionary(keySelector), to a local and then returns it. I'll return the expression directly. It still goes through ToDictionary, so a duplicate key still throws rather than being dropped, as the existing comment says, and a null source still returns null.

This is the same cleanup being made in the conversion, logging, retry and expression-builder helpers: inline the single-use locals and give vague names meaningful ones. A pure rename and inline changes no semantics. The tests need no new cases, but they should still pin down a few behaviours. Traverse on a null source gives an empty result. ToSortedList throws on duplicate keys and returns null for a null source.